The chart tests create real windows on whatever thread xUnit hands them, while the app's main window runs on its own UI thread. Windows made off that thread can clash with it or be left for the finalizer. The chart tests should build and drive their windows on the main window's UI thread and not run alongside the other app tests.

Right now each ChartTests fact builds a Chart, hosts it in a Form, shows it, raises drags on its picture box, and closes it, all on the test's own thread. The app fixture already owns a main window with its own UI thread, and it exposes Ui helpers that marshal work through Form.Invoke. Two threads creating and pumping windows against the same display is probably the source of flakiness. I would rather route the chart work onto that single thread than give each test its own STA thread and message loop. That keeps one owner for all display traffic.

So I put the class in the "App" collection, which gets it the shared fixture and keeps it from running in parallel with the other tests there. Each fact body becomes a lambda passed to App.Ui. It needs to check that an Action overload of Ui exists next to the Func<T> one, and that a failed assert inside the invoke still surfaces as a test failure. On the fixture side, Dispose should wait until threadTest, threadProcess and threadAutoSaveSpec are no longer alive, since the window refuses to close while they run. Then it closes the window on its own thread. The tests should still pin the drawn curve, and that a drag down-right zooms while a drag up-left restores 0, 1169, 0, 516.